When a tooltip is dismissed or replaced, the old tooltip object is simply dropped. Its native tooltip is never disposed, and the owner control's Disposed event keeps holding on to it. Showing tips repeatedly on the same control also stacks up duplicate handlers. Discarded tooltips should free their native resources and stop reacting to the owner control.

Right now, each time a tip is shown on a control, the code adds OwnerControlDisposed to control.Disposed without ever removing it. When the owner is disposed, that handler clears mOwner and calls CreateNewTip. In the two places where the current tip is dismissed, the code calls Hide, sets Active to false and nulls mTip. The underlying tip is not disposed, and the Disposed subscription stays live. So every abandoned wrapper is kept alive by the control. When the control dies later, it still rebuilds a native tip nobody will use. Repeated shows on one control also attach the handler several times.

I will add a private teardown method. If mOwner is a Control, it unsubscribes OwnerControlDisposed from it, then disposes and nulls the inner tip. Both dismissal paths call it before dropping the reference. When a handler is attached, I remove it first, which makes attaching idempotent; that is cheaper than tracking whether it was already wired. The `as Control` cast covers an owner that is null or not a Control. A test should check three things: the inner tip gets disposed, disposing the owner afterwards does not trigger CreateNewTip on the released wrapper, and repeated shows leave a single handler.